Test helper code is scattered across the test files. Capturing console output lives in a class declared inside the proxy test file, and at least two form tests each carry their own copy of the recursive control walker. Tests that need these should all share one place, so the copies don't drift apart and new tests can reuse them.

Today the grid test calls ConsoleOutput.Of to capture what host.Grid.selectRow(250), ClickHeader(6) and host.handleDataRowDoubleClicked(5) print. That ConsoleOutput class is declared in the proxy test file, so this file depends on an unrelated test file for a general utility. Meanwhile two other test files each define a private static All(Control) that flattens a control tree. I want one internal static Helpers class in the Tests namespace holding both: ConsoleOutput(Action), which swaps Console.Out for a StringWriter and restores it in a finally, and All(Control), depth first. Keeping Of as a name would read oddly once it sits on a general helper class, so the call sites become Helpers.ConsoleOutput.

In this file, only the three call sites change. The assertions stay as they are. The proxy test file loses its ConsoleOutput class and calls the new helper. Both form test files drop their private All and call Helpers.All. Behaviour must not change, including restoring Console.Out when the action throws. So the existing assertions on "handleGridComponentNeedsData", "handleInvalidSortColumn changed" and the row 5 line are the check, and they should pass unchanged.